The screen designer's step-style descriptions and the per-type lists of allowed styles still use the old names for the step style and result type values, such as FreeTextPass, ListSelectRadio, PictureCaputre, Camera, Sketch and NoReturn. The designer is moving to one clearer set of names, like AlphaKeypad, CheckBox, Photograph, Photo, Drawing and Function, and this code needs to use them. Every style should keep its current description. Every result type should keep offering the same styles in the same order, so the designer's behaviour does not change for anyone using it.

This code has three jobs. A switch on the integer value of a StepStyle returns a short description, and anything without a case falls through to "(No description)". A second switch on ResultType builds the list of styles a step of that type may use, and a type with no case yields an empty list. A third routine intersects those lists when several step types are selected. It keeps the first type's order and drops any style a later type lacks. All three still use the old member names: FreeText, FreeTextMulti, FreeTextPass, ListSelectRadio, PictureFit, SignatureCaputre, MSR and so on. The result types use InputOnly, Decimal, Camera, Audio, RFID, Sketch, Signature, Fingerprint and NoReturn.

The step style and result type values are being renamed to one clearer vocabulary across the designer, so this file has to follow. Several old names were misleading. FreeTextPass is really an on-screen keyboard, and its description already says so, which is why it becomes AlphaKeypad. ListSelectRadio is described as a checkbox, so it becomes CheckBox. The misspelled PictureCaputre and SignatureCaputre become Photograph and DigitalSignature. On the result side, InputOnly becomes String, Decimal becomes Double, Camera becomes Photo, Audio becomes Sound, RFID becomes RawData, Sketch becomes Drawing, Signature becomes DigitalSignature, Fingerprint becomes FingerprintData and NoReturn becomes Function. StepStyle.RFID, StepStyle.Barcode, and the Toggle, Integer, DateTime, Barcode and File result types keep their names.

I am treating this strictly as a rename and not a redesign. Every description string stays word for word, and every allowed-style list keeps its members and its order. Order matters because the intersection follows the first type's list, and the designer probably shows styles in list order. I could also reconsider the odd integer cast in the description switch, or whether Toggle should really share a case with Integer and Double. Both would change behaviour in a change that should be purely mechanical, so I leave them as they are. The switch still casts to int, and CheckBox is still added only for Toggle.

The edge cases are the fallthrough paths. A style with no description case, and StepStyle.RFID and StepStyle.Barcode among those kept, must still resolve the same way. A result type with no case, such as the grid type now called MultiValueGrid elsewhere, must still produce an empty list. The comment on the intersection routine names concrete values. It has to describe Photo then Sound leaving FileAttachment, FunctionButton, ImageFunctionButton and LabelOnly. I checked that this matches the new Photo and Sound lists, so the comment stays accurate.

Other parts of the designer need the same treatment. The allowed-properties switch, the toolbox templates (ShapeStyle and ControlType names, ScreenLayoutType.Device, ResultType.MultiValueGrid), and the input-mechanism icon lookup all move to the new names. The stale using of TelleRa.Design goes away there. Other references to the old names probably remain elsewhere and still need a search before building.

A test should pin down behaviour rather than names. Every StepStyle value should return the same description as before, and an unhandled value should still return "(No description)". GetAllowedStyles should return the exact ordered list for each result type: String, Toggle (with CheckBox), Integer and Double (without it), DateTime, Photo, Sound, RawData, Barcode, File, Drawing, DigitalSignature, FingerprintData and Function. An uncovered type should return an empty list. Intersecting Photo and Sound should yield exactly FileAttachment, FunctionButton, ImageFunctionButton and LabelOnly, in that order.